When a change-history entity in the Companies namespace checks whether its dirty properties still match the freshly loaded entity, a property whose persisted original value is null throws a NullReferenceException. This applies to properties such as ExtraInfo, Justification, OldValue or ResponsibleUser. The check should return a correct match or mismatch result instead of crashing. Two nulls count as equal, and one null against a value counts as different. This matters because nullable fields are common on these records, and the crash breaks the save or concurrency path for them.

The comparison loop goes through the dirty property names. For each one it calls GetPersistenceValue(name).Equals(realEntity.Property) and returns false on a mismatch. That instance call dereferences the persisted value, so whenever the stored original is null the method throws before any comparison happens. Nullable strings like ExtraInfo, Justification, OldValue, NewValue and TargetFieldName are likely to be null, and so is ResponsibleUser. Value types such as RegistrationDateTime are probably fine, but a null persisted value would hit the same dereference.

I'll switch every case to the static object.Equals(a, b). It returns true when both sides are null and false when only one is. Otherwise it delegates to a.Equals(b), so the result for non-null values stays the same as today, including value-type comparisons after boxing. A guard on each case, or a null-coalescing default, would be noisier. Coalescing would also wrongly treat null and an empty string as equal. object.Equals keeps all eight cases uniform. The same pattern appears in sibling entities in the Tendering and Companies namespaces. Those need the same edit so the generated family behaves the same, and any other entity still using the instance-Equals form should be checked.

A test should mark a property dirty while its persisted value is null. It should assert that the check returns true when the real entity's value is also null and false when it holds a value. It should also confirm that a null on the real entity's side alone, with a non-null persisted value, still yields false, and that equal non-null values still match.